The product list form no longer matches the shared data-access enumerations. It still refers to record states, edit statuses and execution methods by names that the other forms no longer use, such as NewToAddToDB, BeModifyFromGrid, eModify, eAddNew and AllMethod. The shop and purchase-order forms now use one naming scheme for these values. The product list should use the same scheme so that it builds against the shared library. Its behaviour must not change: opening, adding, editing, selecting and changing the state of products should work exactly as before.

frmProductList talks to the data-access helper in three ways. It builds CProductRecord instances through m_ProductTbl.NewRecord with a lbeRecordState argument. It opens frmProduct, or calls the client's custom functions "pdModify" and "pdAddNew", with a lbeEditStatus. It wraps a user-rights function in a CFuncExecArgs with a lbeExecMethod. Every one of these uses a member name that the sibling forms have dropped. frmShopManager, frmShopList and frmRejectedPurchOrder each had their own spellings, like ModifyStatus, lbesModify, ddicAddStatus, lbrDelete, lbgEditingRecord, Click and lbemMenu. They are moving to one vocabulary: rsAdded, rsModified and rsDeleted for record state, esNew and esModify for edit status, and Normal and ByMenuClick for execution method. Until this form follows, it is the odd one out. It probably won't compile against the consolidated enums.

The work is a mapping, and I want it to keep meaning, not just satisfy the compiler. NewToAddToDB becomes rsAdded and BeModifyFromGrid becomes rsModified. eAddNew becomes esNew and eModify becomes esModify. Looking at the sibling forms, their records built from a grid row for viewing or lookup also use rsAdded, as in GetShopViewRecord. So I will leave the double-click path and the selection-collection routines on rsAdded even though they only read a row. Switching those to rsModified would quietly change what the record thinks it is. The state-change loop and its single-row fallback, where CanChangeState is checked and the state is written, were BeModifyFromGrid, and they map to rsModified as in frmShopList's equivalent loop.

The execution method needs the most care. The sibling menu handlers use ByMenuClick. The call site in this form that builds CFuncExecArgs after looking up g_App.UR.Funcs used AllMethod, which does not read as menu-specific. I map it to Normal rather than ByMenuClick. I don't want to change how CtlToolBar1_ExecuteFunc, or anything downstream, distinguishes the call. It is still worth checking whether this path is really a menu click and should match the other forms, but that would be a behaviour change and belongs in its own decision.

Renaming only works if each new member means what the old one did. If any code casts these enums to integers, stores them, or compares them numerically, a reordered underlying value could change results even when the names line up. That needs a look in the helper library and in the client custom app. The custom functions "pdModify" and "pdAddNew" receive the edit status directly, so any external implementation that switches on the old member names or values has to follow too. The structure around these calls stays as it is. That includes the HasClientCustomApp and TryGetCustomFunc branch, the ElseIf True fallback to frmProduct, and the comment about a category change reloading the form.

Beyond the three sibling forms already moving, any other form in the project that still uses the old spellings will need the same treatment. A project-wide search for the retired member names is the quickest way to find them. I'll also check that nothing in the product record classes still refers to NewToAddToDB or BeModifyFromGrid internally, for example when deciding between insert and update.

For verification, the project must build cleanly first. After that, tests should pin down several things. Double-clicking a product opens frmProduct in esModify, or passes esModify to "pdModify". The add path opens it in esNew with no row, or passes esNew to "pdAddNew". Collecting checked rows, and falling back to the current row when nothing is checked, still yields distinct records keyed by ProductID. The state-change loops still respect CanChangeState for both checked rows and the single-row fallback. The rights-function path still reaches CtlToolBar1_ExecuteFunc with the same execution method semantics it had under AllMethod.